Two problems in the DICOM/ACR-NEMA PIIM connectivity code. When a series instance UID is read from a full-access norm object, the value is thrown away, so the identifier in use never reflects it. Separately, attribute fallback handling runs even when the required attribute already exists. Existing series UIDs and attributes should be kept and used.

In the loop over fullAccessNormObjects, the code calls GetString(Tag.TAG_DICOMSERIESINSTANCEUID) and discards the result. The only visible effect is a possible NotPresentException, which is caught. What I want is to assign the value to mrId. GetString might return null, so I keep the previous mrId in that case rather than overwrite it. When the tag is absent, the existing catch still leaves mrId unchanged.

EnsureAttribute always goes into its fallback logic, even when attr already holds requiredTag. I add an early return when GetAttribute(requiredTag, attr) is non-null. That way an existing value is never replaced or duplicated by the fallback attribute. I still need to check what GetAttribute returns for an attribute that is present but empty.

Tests should cover these cases:
- mrId takes the series UID when the tag is present.
- mrId stays unchanged when the tag is missing or null.
- EnsureAttribute leaves a list that already contains the required tag untouched.
- EnsureAttribute still fills the tag from the fallback when it is missing.